In the grid, every record shows as expandable, even a child row whose object has no Items. Expanding such a row produces an empty child table, because its data source is null. Only records that actually have child items should be expandable and get a child table.

Right now TableDefinition_PreviewDataRecordCreate runs for every record, child records included. It sets e.IsExpandableRecord to true without condition and builds a GridViewTableDefinition with the button column. It then assigns ((MyObject)e.Data).Items as the DataSource. When a leaf MyObject has Items == null, the row still gets an expander and a child table that points at null. The existing comment even points this out. The simplest fix is a guard at the top. If Items is null, return before marking the record expandable or adding any child definition. I am not building the table and leaving the flag off, because then there would be a half-built child definition with nothing to bind.

The cast to MyObject stays, so the comment about that assumption remains, without the part about null Items. The summary comment also has to say that only records with Items become expandable. An empty but non-null collection still counts as expandable. The test should check that a child row under an expanded parent, such as children[5], has IsExpandableRecord set to false. It should also check that the cells and the Edit button still render and work as before.